The main window misbehaves in several edge cases. Drawing the empty company combo (no item, no selection) pops up an "Erro cbEmpresas_DrawItem" message. Menus whose parent entry is missing can fail to build. Toolbar and menu images read from disk are closed too early and can break when drawn later. The user context menu opens in the wrong place because its position uses the company menu's width. GDI objects made while drawing are never released. The wanted outcome is that these cases work quietly and correctly, without error dialogs, broken images or leaked handles.

Building the menu has two weak spots when a parent is missing. When it computes `caminhoMenu`, it reads `menuPai_item.caminhoMenu` without checking `menuPai_item` for null. Later, in the loop that places items, every item that is not top-level falls into the `else` branch and is attached through `menu.menuPai`, which can also be null. I guard both places. A child with no parent takes its own `Text` as its path. In the loop, an orphan item is skipped rather than dereferenced. The same method also keeps a `graphics` object for the whole loop and never releases it, so I dispose it once the loop ends and before `criaToolbarOrdenada` runs.

The image loading has a quieter bug. It opens a `FileStream`, calls `Image.FromStream`, closes the stream, and then assigns the image to `BackgroundImage`. GDI+ needs that stream to stay alive for as long as the image is used. After the stream closes, painting or re-encoding the image can fail later, far from where it was loaded. I could keep the stream open, but that holds a file handle and locks the theme file. `Image.FromFile` has the same locking problem. Instead, I read inside `using` blocks and copy the result into a new `Bitmap`. The copy owns its pixels and does not need the file, and both the stream and the temporary image are released at once. I use this pattern in both places in this file that load a toolbar button image, and the related button and menu classes get the same treatment.

`cbEmpresas_DrawItem` has a crash path too. Windows sends DrawItem with `e.Index` of -1 when the combo is empty or has no selection. The handler then reads `cbEmpresas.Items[e.Index]`, which throws. The catch turns that into a `MessageBox` saying "Erro cbEmpresas_DrawItem". After `e.DrawBackground()`, I return early whenever the index is negative, so only the background is painted. The same handler creates a `SolidBrush` for `FillRectangle`, an inline `StringFormat` for the "-" separator, and two more `StringFormat` objects, and never disposes any of them. This runs on every repaint of every item. I wrap the brush and the separator format in `using`, and dispose `drawFormatLeft` and `drawFormatRight` at the end. `foreColor` may well be a stock brush, so I leave it alone rather than risk disposing a shared object.

The user label's click handler places `contextMenuUsuario`, but it subtracts `contextMenucbEmpresa.Width` to do so. That looks like a copy-paste mix-up, so the menu ends up offset by the width of a different menu. I switch it to the width of the menu being shown.

A few other files get the same kinds of fixes. They include another owner-drawn item handler with the same brush and format leak, a toolbar recolouring loop that should release the image it replaces, and button classes that swap `BackgroundImage` and should dispose the old one. One hover handler also checks `getImagem()` for existence but then opens the `_s` file, so it has to check the file it actually opens.

For tests, I want the empty company combo to receive a DrawItem with index -1 and raise no message. I also want a toolbar button whose theme has the base image but no `_s` variant to go through mouse enter and leave, keep its image, and still report the expected width. That proves the copied bitmap stays usable after its file is closed. A menu definition with an orphan child should build without throwing.